The shooting branch of the ReceiveCrossAndShoot AI state is hard to read. Its locals have meaningless names like position3 through position6, a, a2 and flag, so anyone tuning how the AI picks a spot on goal has to trace every line to tell which vector is the goal centre, which are the posts, which is the aim point and which is the shot direction. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same sweep across the goal mouth, same raycasts and layer mask, same fallback to dribbling, same kick.

When no shot has been taken yet, the block in ReceiveCrossAndShoot reads the opponent goal's position, builds two points offset along x by half of GoalWidth minus 0.1 on each side, and walks an aim point from the left one to the right one in steps of goalWidth / 8. At each step it raycasts from the player toward that point with mask 8704, limited to the distance to it. If the hit collider passes IsTheirGoal, it sets a boolean and stops. If the boolean never gets set, the state switches to DribbleTowardsGoal(0f). Otherwise it kicks along the x and z of the vector from the player to the aim point at maxKickStrength, with maxKickStrength / 3 as the third argument. The logic is fine. The problem is that the names hide its meaning, so I will rename: goalPos, leftPost, rightPost, aimPoint, toAimPoint, goalInSight and shotDir.

I am keeping the change to names only. I could pull the sweep into a helper that returns the aim point, or give 8704 a named constant, but either would add structure and make it harder to check that nothing changed. Renaming lets a reviewer confirm equivalence by eye. One subtlety has to survive. The aim point is declared outside the loop and mutated in place, and the shot direction is computed from it after the loop, so it has to stay outside with its final value. That value is the first point where the goal was hit, because of the break. If nothing is hit, the code returns before the shot direction is used, so the value left after a full sweep never matters.

Nothing outside this method changes, since all the renamed variables are locals. A test, if one exists, should check two things in a scene where the goal is partly blocked. First, the kick direction should equal the first unblocked sample from the left post. Second, when every ray is blocked, the state should switch to DribbleTowardsGoal without kicking. Both should give the same results before and after the rename.